Screens whose parent kind is None or Business are labelled "Dự án" (project), but they carry their own values 9 and 10. Code that checks for the project kind therefore treats them as something else. They should behave exactly like the project kind.

In JobTypeEnum the project family is meant to share a single value. The summary says so for Project, PROJECT, DuAn, Job, JobTask and Document, and PHT already reuses Contract the same way. None and Business are the exceptions. They show the "Dự án" name but are numbered 9 and 10, so any comparison against JobTypeEnum.Project, and probably any lookup keyed on that value, misses them. The simplest fix follows the pattern already in the enum: make both aliases of Project instead of adding special cases wherever the kind is checked. I also need to update the summary so it lists them with the project names.

Turning them into aliases has side effects. Any switch with separate cases for None or Business alongside Project becomes a duplicate case label and will not compile, so I need to check every use. Values 9 or 10 that are already saved or passed in from clients will no longer match a named member. Whether anything persists these numbers still needs a look. ToString on an aliased value may return any of the names. A test should pin that None and Business both equal Project and that their display name stays "Dự án".